The service contract sync processor no longer builds. Its batch fetch call uses argument names that the base fetch method no longer accepts, and the `ServiceContract` type name is probably ambiguous. It should compile again and fetch service contracts for the given sites exactly as before.

The processor calls `TryBatchFetchRemoteEntities<IEnumerable<ServiceContract>>` with named arguments: `entityIdentifierItem`, `endPoint`, `parentIds`, `token` and `checkLastSyncTime`. The base method's parameters now appear to be `entityItemIdentifier`, `entityName`, `requestBody`, `cancellationToken` and `addLastModifiedParam`, so those names no longer bind. The sibling processors get the same rename. I keep named arguments rather than switching to positional ones, so the mapping stays readable and order mistakes can't slip in. I also keep each value the same: "serviceContracts", the `siteIds` body, the same sync delay and `false` for the last-modified flag. The old `checkLastSyncTime: false` should mean the same as `addLastModifiedParam: false`, but I still need to confirm that in the base method.

`EvveRelDTO` is imported next to the project's own namespaces, so `ServiceContract` probably resolves to two types. I add a using alias pointing at the DTO, since the response is deserialized into DTOs. Fully qualifying each use, as other files do with `EvveRelDTO.SiteEquipmentType`, would also work. The alias covers every use in this file in one place. A test should check that the request still targets "serviceContracts", sends the site ids as the body and carries no last-modified parameter.